Edit › Find and Edit › Replace do nothing in the host today. Find should open the search filter over the active project. Replace, and Find, in an active graphical editor should open that editor's own find/replace panel. Behind this, the plug-in's rule files (RDL) are never read. Editor, search and search filter rules therefore stay empty: no view knows which editor a double click opens, and the search filter has nowhere to start. The rules named in the configuration's rule files should take effect, and a broken rule should be reported and skipped rather than break loading.

Right now RuleMgr only reads the entity definitions. Its own summary says the rule files are not read yet and those lists stay empty, and GetEditorRuleForEntity just returns false. Because of that, the current search filter test cannot rely on any configured rule. It builds a SearchFilterRules by hand, sets the start type code to 2 (the areas), and pushes it into the rules manager's list. It then creates the SearchFilter form directly, connecting, localizing and initializing it itself. That proves the dialog's filtering works, but not that a user can ever reach it. The main frame's DefaultHandler has a case for Locate but none for Find or Replace, so those menu codes fall through.

I am going to read the RDL files the configuration lists, the same way the entity definitions are read: the resource of the file's name, else that file in the program's folder. Each child element is one rule, named by its class (EditorRules, SearchRule, SearchFilterRules). Each attribute sets the field of the same name once its m_str/m_int/m_b prefix is dropped. An unreadable file, an unknown element, or an attribute that does not fit its field is reported through the exception manager and left out, and loading carries on. I prefer this to hard-coding rules in the plug-in container. The rules belong to the plug-in's data, and the XML format mirrors the rule classes closely enough to need no separate mapping. On top of that, DefaultHandler sends Find and Replace to a new handler. If the active window is a graphical editor, it passes the event on to the editor. Otherwise, for Find with an active project, it shows the search filter modally and disposes it afterwards.

This means the search filter test should stop injecting its rule and go through the menu. The start-at-areas rule now lives in HostTest.rdl. Since ShowDialog blocks, the test starts a WinForms Timer before raising the menu code. On each tick it looks for an open SearchFilter form. Once it finds one, it reads the child entity type combo, then types "V*e" and picks the second area, expecting "Value". Next it types "Val(" and goes back to the first area, expecting an empty list, because a bracket is a plain character and the wildcards are the dialog's own. Finally it presses Cancel. After DefaultHandler returns, the test checks that no SearchFilter is still open, which pins the dispose path.

A second test checks the rules themselves. HostTest.rdl deliberately includes an editor rule whose type code is "two". That rule must be skipped, so the editor rule count should be 2. The Diagram double-click rule should name GraphicalEditor with the features "AllowSearch,AllowZoom". A lookup for the "List" view should return false.

The planning editor's rule (WirelessView, from WirelessPlugin.rdl) names a DLL path and a type. MainFrame.GetBitMap loads it from the program's folder, where the program starts, so the path is probably relative. The test therefore switches Environment.CurrentDirectory to the base directory and restores it in a finally block. The load should resolve ToolFramework.PlanningEditorAdaptor rather than null. If it returned null here, the editor would fail at run time.

Beyond this file, the graphical editor tests need a matching Replace case. It should check that the find/replace panel opens beside the canvas and that a rename is refused when the new name would clash with a block of the same type. The RuleMgr summary also needs updating. GetSearchRules still returns a default value and probably needs a look, since search rules are now being collected.